The test scenes are missing several pieces that the game expects, so some behaviour cannot be checked. On a fresh install the shop should show the free first hero as owned. The upgrade tab should show the player's coins. Pressing Clan while Rank is open, or Rank while Clan is open, should swap straight to the other panel. A shield run should absorb more than five barriers without errors, because collision effects are freed once they leave the screen. The camera follow should start at a real speed. The booster panel should close when Ready plays.

The scene builder puts together the home and play scenes from code. Several objects and settings that the game scripts rely on are never wired up. In the shop, every owned-character entry is made with its active flag false, so nothing marks hero 0 as already owned on a new install. Also, the upgrade panel comes from UpgradePanel and goes straight into h.upgradeObj without any coin text, so whatever the upgrade script writes about coins has no target. On the play side, MngEffect gets an empty listEffectCollisionBarier and no effectCollisionBarier prefab. Follow is added to the camera without a speed. The "Ready" clip is set on animUI before the booster panel even exists, so it cannot hide that panel.

I make the first CharacterUI active (i == 0) and leave the other 29 inactive. That matches a new install where only the free hero is owned. For coins, I keep the Upgrade returned by UpgradePanel and give it a "Coin" Text under the shop. I assign the same Text to shop.coin, so the shop and upgrade views show one shared counter and do not drift apart. A separate text per panel would also work, but both sit under shop.transform, and one object is simpler.

The Rank/Clan swap belongs in the home animator. I add an "ExitRank" clip that moves on to "Clan" when Clan is the requested state, and an "ExitClan" clip that does the reverse. The open panel's exit then leads into the other panel, so the user never has to back out first. I still need to check that the home script really plays these exit clip names when the other button is pressed.

For the barrier effects, the effect manager probably spawns copies of effectCollisionBarier and keeps them in a list. Without a prefab, and without anything that frees a copy once it scrolls away, a long shield run probably runs out of slots, which would fit the failure after five barriers. I make an inactive "EffectCollision" sprite as the prefab and give it IsOutCamera, so copies go back when they leave the view. Follow.speed starts at 8, so the camera actually moves in the tutorial before any run speeds it up. The endless test already expects Follow.speed to reach about 8.35 later. I move the "Ready" clip below the creation of boosterPanel and have it hide that panel.

The tests should pin down each of these. A 300-coin fresh shop should name "Hero 1", show the owned colour, and show "300" on the upgrade coin text after switching tabs. Pressing Rank, then Clan, then Rank should leave the home animator in Clan and then in Rank. A shield run should cross six barriers with no exception in the output and the character still active. The existing shield test should look at effect positions, because copies now exist even while inactive. The tutorial camera should have moved up, and pressing Ready should deactivate the booster panel.